The helper in UtilityEx that turns a profile and its inner loops into point lists is called `mhc`, and the name says nothing about what it does. That makes the revolve and mesh-building code hard to read and maintain. It should have a descriptive name that says it discretizes the profile, and the callers should use it.

Right now the revolve routine passes the profile, the inner loops, the arc's Z axis and center, and the chordal error into `UtilityEx.mhc`. It gets back the outer points, the inner point lists and a `reversed` flag, then hands them to `BuildRevolvedMesh`. What `mhc` does is discretize the curves into points, so I'm renaming it to `Discretize` and leaving its signature alone. The arguments and out parameters stay in the same order, so no behavior changes. I'm not wrapping or aliasing the old name. The method seems to be internal, so keeping a second entry point would just leave the unclear name in place.

The other call in the second revolve path, which passes `region`, `subsetRegions` and `chordLenRatio`, needs the same update. I should also search the project for any other `mhc` callers so nothing is left pointing at the old name. Since it's a pure rename, compiling is the main check. An existing revolve test should still produce identical outer and inner points and the same `reversed` flag as before.